The handlers in ButtonManager.Start that block and unblock button input when the "Wall" menu opens or closes call their lambda parameter the generic name `obj`. Readers have to work out that it is a menu. The parameter should be named for what it is, with the blocking behaviour left exactly as it is.

In Start, ButtonManager subscribes two lambdas to MenuManager.Instance.MenuOpen and MenuClosed. Each one checks whether the menu's gameObject name is "Wall" and then calls BlockInput or BlockInputEnd on `instace`. The parameter is called `obj`, which says nothing about what the events pass. Renaming it to `menu` matches the event names and the comment above the subscriptions. It is a local rename inside each lambda, so there is no runtime effect: the same name comparison and the same calls stay in place. I am leaving the odd `instace` spelling alone, because it is probably a field that is referenced elsewhere, and renaming it would widen the change.

No other files change alongside this one. So the event signatures stay as they are. If the delegate type of MenuOpen/MenuClosed changes, this code has to keep compiling against it. No new test is needed beyond confirming that opening and closing "Wall" still blocks and then unblocks input.